When a custom item is added to a purchase order, it goes to the top of the selected items list. Deleting an item leaves its units-of-measure entry behind. After either action, the units lists stop lining up with the items, so items show or save the wrong units. Items and units should stay aligned by position.

SelectedPOItems and UnitList are parallel lists that match by index. When a custom item is added, it is inserted at position 0 of SelectedPOItems. UnitList is left unchanged, so every existing item now points one slot off into UnitList. The delete path has the same fault in reverse: it removes the item at the given position but keeps its UnitList entry, and every later item then reads its neighbour's units. The fix is to mirror each change. On add, I put an empty List<UnitsOfMeasure> at index 0, because a custom item probably has no units to choose from. On delete, I remove the entry at the same position.

In delete I guard with position < UnitList.Count. If the lists have already drifted apart, the extra RemoveAt would otherwise throw. Merging the two lists into one model would be cleaner, but the adapter probably depends on both lists, so keeping them in step is the smaller change. A test should add a custom item, delete an item, and confirm that both lists keep the same count and that each remaining item's units stay at its own index.